The P013 tests include one that pins the exact row numbers, column text and flags of the check_07, check_06 and check_04 tables. It only repeats the table definitions, so any harmless edit to a table breaks it, and it checks no behaviour that matters. It should go. The tests that remain should check that a table's rows fit the parameter slots of their check's record.

The test TablesHoldTheRowsTheirChecksFill asserts a fixed list of values. The Rэкв table of check_07 must have rows bNum 1..6, and the cable table must have rows 4..6 with boReadOnly_0_8, boReadOnly_1 and boReadOnly_1_1 set and Isbinding clear. The carriers table of check_06, after AddElements(null), must hold one row "3-4" with cbC set. The check_04 rails must read "+5", "+12", "-12", "+24". This copies the data rather than checking how the data relates to its check. Any change to a label or a row count would fail it even when the check still works. The test just above it already covers what matters: 3 * max bNum must fit within CollectionParam.Count of record 5.

The P010, P011, P012 and P014 tests are being reworked the same way. Their literal "tables number their rows" tests are dropped in favour of fit checks, page-tag checks and, in P010, a check that each row is measured by the method its label calls for. So here I remove the whole test and its comment and keep the fit test. Nothing else in this file depends on the removed test. The existing assertion continues to pin down that row slots stay within the record.